The layer constants in LegControllerMode have names like yda, ydc, yde, ydt, yds, ydu, ydr, yeb, yec, yef and yek. None of them say which physics layer or mask they stand for. This makes the target-type mapping, vehicle setup and the tests that use them hard to read and easy to get wrong.

These constants should have descriptive names, and every caller and test should read clearly. The layer numbers, mask values and mapping behaviour must stay exactly the same.

LegControllerMode holds integer layer numbers. Player, empty and AI machines sit on 8, 9 and 10. Team base is 15, fusion shield 16 and equalizer crystal 17. There are also leg layers at 20 and 21 and two masks, yef and yek. All of these have unclear names. TargetTypeMap relies on them to map hit layers to TargetType. VehicleAssembler passes them to BuildCosmeticDamageTrackers. The tests use them as inline data.

I'm renaming them in place rather than adding new aliases beside the old names. Aliases like AIControlled, TeamBase and Equalizer already exist, and the plan is to point them at the new names. Keeping the cryptic names as well would leave two spellings for the same layer. The values have to stay as they are, because scene objects and the existing assertions depend on the numbers.

I'm leaving ydl, ydn and ydo alone for now because their meaning still needs a look. This test keeps LegControllerMode.ydo as it is.

Every reference has to change in the same pass, or the build breaks. That covers TargetTypeMap, VehicleAssembler, TargetSelectionEngineTests and this theory. The theory should keep checking the same things:
- each named layer maps to its TargetType;
- a combined value such as player plus fusion shield is not itself a key and falls back to Environment;
- -1 also falls back to Environment.